Comparing two sequences in the prices helper only looks at the first element, so any sequences with equal first elements compare as equal. This makes discount ordering wrong; for example, when two group discounts apply, the subgroup's discount should win. Sequences should compare element by element.

The comparison takes an enumerator over each sequence. It advances both once and compares whether each had an element. Then it compares the two Current values and returns any difference, or 0 otherwise. It never looks past the first position. Two sequences with the same head, such as two group paths sharing a root, are treated as equal, and whichever discount is picked from them is probably arbitrary. There is also a hidden problem: when both sequences are empty, it still reads Current after MoveNext has returned false.

I'll wrap the same steps in a loop. On each pass I advance both enumerators and compare their has-next results. This keeps the existing rule that a shorter prefix sorts before a longer sequence, since false sorts before true. If both are exhausted, I break and return 0, which also avoids reading Current after the end. Otherwise I compare the current elements and return the first difference. This gives a lexicographic comparison without materialising either sequence.

A test should pin down that, of a parent-group discount and a subgroup discount, the subgroup's applies. With a 10 and a 30 discount, the expected net is 90.